The prefab spawning code is cluttered with casts that do nothing. Examples are `as ScoreLine` after `Instantiate(Line)` and the similar casts elsewhere. Unity's generic `Instantiate` already returns the prefab's own type, and some `(float)` casts are also not needed. I want these casts cleaned out across the scripts so the code reads clearly, with no change in behaviour.

In ScoreLines, both places that spawn a line call `Instantiate(Line) as ScoreLine`. Since `Line` is probably declared as a `ScoreLine`, the generic `Instantiate<T>` overload already returns `ScoreLine`. That makes the `as` cast a no-op. It also hides intent, because `as` suggests the result might be null. I will simply drop the cast rather than switch to a hard cast. The same pattern shows up in CommunicationManager's bubbles, SkyDropper, Trailer, ShopSlider and LevelSpawner, so I'll clean those in the same pass. That includes the `(float)` casts where `1f / numSpawns` already promotes to float.

The main check is that every prefab field is typed as the component, not as `GameObject` or `Object`. If one were typed that way, removing the cast would fail to compile rather than change behaviour. Positions, `SetFont`, and `SetName` calls stay as they are. A compile plus a quick spawn in the score and shop scenes should confirm nothing shifts.